The accounting journal entry form has several faults. A row without its own currency is supposed to take the header currency. Instead, an existing header currency gets replaced by the bill default, and the rate filled in for the row is shown in the general value format. Save failures on a row are swallowed silently, so the user never learns a line was not stored. On machines that use a decimal comma, the amounts written to the journal lines break the insert. Filtering the list by account fails whenever the grid's base query already ends in an ORDER BY. All of these should behave correctly.

Currency defaulting happens when a row's a_CurrencyAUX cell is empty. The code then assigns the bill default to SrhCurrency, but only when SrhCurrency.Value.Length is greater than zero. That is backwards: a currency the user already chose in the header gets overwritten, and an empty header stays empty. The default should only fill an empty header, so the test becomes length less than or equal to zero. Just below, when the row's rate num2 is zero, the rate is looked up with DatabaseValues.CurrencyRate and written into a_CurrencyRate. It is formatted with DatabaseProperties.ValuesFormat, the amount format, which can cut a rate's precision. DatabaseProperties.RateFormat is the format meant for rates, so I use that.

In the save routine, two try blocks end in empty catch clauses. Whatever fails there, the method goes on as though nothing happened, and the user sees no sign of it. I report both failures on the grid with EGrd.ShowError, using Translator.Term("Cf_ErrorSave") for row Rw and column 2. The second failure sits just before the code that reads the row key and inserts the Jr lines, so after reporting it I return. Carrying on would write journal lines for a header that was never stored. The first catch gets the message only. I still need to check that the "Cf_ErrorSave" term exists in the translation tables and that ShowError takes that argument order.

The two SpFun.InsertValues calls build SQL text by joining the results of EGrd.GetNumber for a_debit, a_credit, a_debitaux and a_creditaux. Concatenation formats these with the current culture. Under a culture that uses a comma as the decimal separator, 12.5 becomes "12,5", which adds an extra column to the value list and breaks the insert. I format each of the eight values with CultureInfo.InvariantCulture. I could make the numbers into parameters, but InsertValues takes a plain string of values, so invariant formatting keeps the change contained. The file needs System.Globalization in scope; I still have to check the using directives and add it if it is missing.

The account filter takes EGrd.ShowStatement and appends " and (Id IN ...)" and its own "Order By I.a_DataDate". If ShowStatement already carries an ORDER BY, the added conditions land after it and the statement is invalid. I cut the statement at its last "order by", matched without regard to case, before adding the conditions. ToLowerInvariant leaves ASCII lengths unchanged, so the index still fits the original string.

There are edge cases. A statement with no ORDER BY is used unchanged. A clause written with two spaces between "order" and "by" would not be matched. An "order by" inside a subquery is not a worry, because LastIndexOf finds the last one, which is the outer clause as long as nothing follows it. The appended " and" still assumes the statement has a WHERE part, which is how it behaves today. When the account is shorter than 5 characters, the method still returns null.

Tests should pin down several things. An existing header currency survives an empty row currency, and an empty header gets the default. The filled-in rate uses RateFormat. Under a culture with a decimal comma, such as de-DE, the generated value lists contain dot decimals and the right number of fields. A ShowStatement that ends in an ORDER BY yields one valid ordered query. A failing second save block shows the error and inserts no Jr rows.